Quest state leaks between games. If a player accepts the trader's travel quest in one game, returns to the menu, starts a new game and enters the camp nexus, then does the same again and starts a third game, accepting the quest there does not start it cleanly. It should come back as activated, with its objective marked on the camp node, exactly as in a fresh game. A new game must start every quest afresh, whatever earlier games in the same session did.

Quest.ChangeQuestStatus only acts when the new status differs from mQuestStatus. When a new game resets quests to DESACTIVATED, a quest that is already DESACTIVATED skips the switch entirely. That quest can still carry leftovers from an earlier game, because a status alone does not describe all its state. Whatever the DESACTIVATED branch clears, probably node objectives and location marks, then survives into the next game. In the third game the quest appears to start from stale data, and its objective does not land on node_camp.

I could track every piece of per-game quest data and reset it separately. The simpler fix is to always run the DESACTIVATED branch, even when the status already matches, so that reset is idempotent. The other statuses keep their guard, because repeating activation or archiving would probably fire their side effects twice. I still need to check that the DESACTIVATED branch does nothing unwanted when run on a quest that is already deactivated, such as raising events or notifications.

The test has to cross games in one process. I will pull the close-windows-and-return-to-menu loop out of Dispose into a static helper so the test can call it mid-run. Dispose then calls the helper before clearing UNITY_PERSISTENT_DATA_PATH and the temporary directory. The test accepts the quest, restarts, enters nexus_camp, restarts again, and accepts once more. It asserts ACTIVATED, that node_camp's QuestObjective contains the quest, and that PlayerLoop.Exceptions is empty.